Automatic capture into an isolated history store has no single gate that checks the existing history before new entries are written. Capture should refuse unless the owner really is an isolated history store with a valid profile, has no pending private maintenance, has a correctly shaped history, and has total stored bytes within a fixed absolute bound. Otherwise broken or oversized history just keeps growing without anyone looking at it.

OwnedAnalysisStore already has ValidateRollingShape. It takes the store, a catalog snapshot, an optional allowed incoming name, and flags for checking the directory and reviewing unindexed entries, and it enforces that history entries are named after the store's own inventory identity. Nothing ties that check to the other preconditions for automatic capture. I want one private static helper, RollingEntries, that capture paths call before they add anything. It throws InvalidOperationException when data.Rolling is false. It calls RequireProfile, reads the AnalysisSavedCatalog inside a using, and refuses when PendingDeletions or PendingReplacements is non-empty, because that state needs fresh explicit recovery first. Then it validates the shape with reviewUnindexed false and returns the entries as an array.

The byte bound is 8L << 30, which is 8 GiB. I sum row.Bytes as UInt128 so a lot of large rows cannot overflow a long and wrap below the limit. The callers probably still need to be pointed at this helper. Tests should cover a non-rolling owner, each kind of pending maintenance, a total just over 8 GiB against one exactly at the limit (which passes, since the comparison is strictly greater), and an incoming name the shape check accepts.